When a player restores a backup from the server during loading, the coins come back but investments bought in the earlier run do not. They look unowned after the restore. Restored progress should include the purchased investments, so a player who reinstalls or switches devices keeps what they paid for in the game.

When the player accepts a backup, the loading screen parses the downloaded JSON into a GameDatas object with JsonUtility.FromJson<GameDatas>(data). It then writes the values out to prefs. Coins survive that path, and the existing restore test already checks them. Investment ownership does not. The likely cause is that JsonUtility only fills plain serializable fields and silently skips other member shapes, so part of GameDatas probably stays at its defaults. I still need to confirm which members are affected. Rather than reshape GameDatas to suit JsonUtility, or parse the investment part by hand, I'll deserialize with Newtonsoft's JsonConvert.DeserializeObject<GameDatas>. That handles a wider range of types and leaves the class alone. The surrounding try/catch stays, so a failed parse still leaves gc at its earlier value, as the comment notes.

The test needs a backup that actually owns an investment. The BackedUp helper should use the money cheat, open InvestmentsControl, buy, and confirm the dialogue with Yes before saving to the server. After the restore, the test should assert that the InvestmentItems0 pref reads "true", alongside the existing coin check.